MainForm has nowhere to edit the printed layout of bills (帐单) and summary sheets (总单). The only editor of this kind covers takeaway tickets (外卖单, 7xxx templates). It always reads the var_type 1 settings and shows a sample order of type 6. Bills use 5xxx templates and summaries use 6xxx, and each has its own cybr_net_u_set rows. So users cannot adjust those layouts or preview them with matching data. We want a bill-and-summary format editor that MainForm can open, and the takeaway editor must keep working as it does now.

Today the PrinterPageSetEdit3 constructor always loads `set.GetSetList("1")`. It leaves mSheetType at 5 unless SheetType is "3", in which case it sets 7 and the title 外卖单. It then passes SheetType straight into initShowData, and that builds the sample order with `ch_type` hard-coded to '6'. Every template id comes from `mSheetType` as the thousands part. The form already has the presenter, the width combo and the sample sheet that a bill or summary editor would need. The things it cannot vary are which settings rows it reads, which thousands part it uses and what kind of sample order it draws.

I would rather not copy the whole form. I will add a protected constructor that takes a `bills` flag, and a thin PrinterPageSetEdit2 subclass that passes true. The public constructor chains to it with false, so existing callers don't change. With `bills` set:
- SheetType becomes the var_type handed to GetSetList.
- "2" gives the title 帐单 and keeps mSheetType at 5.
- "3" gives 总单 and sets 6.
- The sample order's `ch_type` is taken from the first character of the string handed to initShowData, so a bill sample is type 2 and a summary sample is type 3.

The takeaway path must still produce a type '6' order. So when `bills` is false I will pass "6" to initShowData instead of SheetType. That keeps the sample's `ch_type` at '6', as it is now. I still need to check whether initShowData uses its parameter for anything beyond `ch_type`. If it does, handing it "6" where it used to get "3" could change the takeaway preview.

Edge cases:
- A non-bills SheetType of "2" still gets an empty title and mSheetType 5, as before.
- An empty SheetType would break `SheetType[0]`. Only the bills path hands SheetType through, so callers of PrinterPageSetEdit2 must always pass "2" or "3".

A test should pin down, for each combination of flag and SheetType:
- the var_type requested from GetSetList;
- the thousands part of the requested template id (5, 6 or 7);
- the window title;
- the `ch_type` of the sample order, which stays '6' for takeaway.